When I change the pixel format while the remote screen is not changing, nothing happens: the viewer keeps showing the old format until something on the server's screen moves. A format change should show up promptly even on a still screen.

Today `SetPixelFormat` checks `_requestOutstanding` under `_formatLock`. If an update request is already waiting, it stores the type in `_pendingFormat` and returns. The doc comment says the pending format is sent after the awaited update, so no update is read in a format it was not sent in. The catch is that the awaited request is usually incremental. On a still screen the server never answers it, so the pending format is never sent. I keep the deferral because sending the format early risks misreading an update that is already in flight.

My plan is to send a full, non-incremental request with `SendFrameBufferUpdateRequest(UpdateMode.NonIncremental)` when a request is awaited. The server answers that even on a still screen, which lets the pending format go out. I take the `_requestOutstanding` reading inside the lock and send outside it. I still need to check how the send path treats a second outstanding request. The test should connect, wait until the incremental request is idle, switch to `Bpp8`, and expect the desktop pixel in 8-bit colour within a few seconds.